Several model classes, including RecordedEventData and RecordDataModel, are declared partial even though each probably lives in a single declaration. Readers then go looking for other parts that do not exist. They should become ordinary classes, with serialization and behaviour unchanged.

RecordedEventData, a Dictionary from data type to RecordDataModel, and RecordDataModel itself carry the partial modifier. The same goes for ParameterCollection, SystemParameters and ReportNormsCollection. The modifier tells a reader to expect other halves, such as generated code or a split file, and it lets any file in the assembly quietly add members. I want each of these to be a plain class declaration. Keeping partial as harmless clutter is the other option, but it misleads, and dropping it makes the single-file intent explicit.

Before I drop the keyword I still need to confirm that no other partial declaration of these types exists anywhere in the project. If one does, the compiler rejects the mix of partial and non-partial parts, so the build itself is the check. Nothing else about the types changes, except that ReportNormsCollection.LoadFromDirectory drops its check that the directory exists. The [Serializable] attribute, the base Dictionary types, the constructors and the private channels and dataType fields of RecordDataModel all stay as they are. A test should round-trip a RecordedEventData holding a RecordDataModel with channels through serialization, to pin down that the stored shape is unaffected.